The dress-up test scene only has hats and hair items that are either free or bought for coins. The other ways an item can be unlocked have no coverage: a sticker page (game stone), installing a partner game, and the chest bought for diamonds. I want the scene to include such hats and a test that checks each one opens its own dialog and that the chest unlocks its item.

Right now the test scene's dress-up setup gives every category the default item and one coin item, and gives eyes a third item locked until level 5. The count is `c == 0 ? 3 : 2`, and `unlockAtLvl` depends only on index 2. Nothing sets `tipOtklj`, so the screen's other unlock paths never run. I'll give category 5 (hats and hair) five elements. Elements 2 to 4 get `unlockAtLvl` 0 and a `tipOtklj` taken from a small table: StickerCollection1, InstallGame1, Chest2. That way the eyes' level-5 rule can't reach them. Changing the category in place is better than adding a new one, because the category order follows the screen's buttons.

The test starts with 1500 diamonds and goes to the hats. It steps right past the coin hat. On the next two, tapping SelectButtons should show "14.DijalogZaGameStone" and then "13.DijalogZaInstallGame", and each is closed with its xDugme. The last hat should show the Premium marker. Selecting it opens the chest shop. Buying DugmeKovceg2 and closing should mark only indices 0 and 4 in boughtCharacter5, which pins down that the chest unlocks exactly the chest hat. It also checks that no errors are logged.